Saving a plan media cue that has no plan item attached crashes instead of writing the cue. It should be saved with an empty file path. Reading cues should also cope with child elements the reader does not recognise, so unexpected content does not break or distort loading.

When writing XML, every cue except `RVPCOPlanHeaderItemCue` sets the `filePath` attribute from `this.PcoPlanItem.Path ?? ""`. The null-coalescing only covers a null path. If `PcoPlanItem` itself is null, as on a freshly constructed `RVPCOPlanMediaItemCue`, the write throws. I'll read from the cue's own `Path` instead, which probably already handles a missing plan item. I still need to check how `Path` is defined. I'm not adding another null check at the call site because that would repeat logic the property should own. The comment above that line already promises an empty string when the path is null. A test should construct a bare `RVPCOPlanMediaItemCue`, call `WriteXElement` in `RVSerializerMode.SaveToFile`, and assert that `filePath` is "".

In the two reader loops, the `default` branch just continues without consuming the unrecognised element. The reader then probably walks into that element's children, which could be mistaken for the cue's own elements or could keep the loop from moving forward. Calling `reader.Skip()` there moves past the whole unknown subtree. I should confirm that the other branches already consume what they read, so that skipping in `default` does not leave the reader positioned inconsistently.